In DeriveTseapiProductFilter, the firm flags read from RegistrySettings.TSFirmFlag are held in a local named tsp14Flags. The name implies a version or format it does not reflect, and it misleads anyone reading the AIM-bit check. The name should describe what the value is, with the returned filter unchanged.

DeriveTseapiProductFilter reads RegistrySettings.TSFirmFlag.Value into a local called tsp14Flags. It tests the TSP_F_AIM bit (0x0000002000) and returns "tseapiaim" when the bit is set, otherwise "tseapitoms". The "tsp14" prefix is unclear. Nothing in the method ties the value to anything numbered 14; it is simply the firm flag setting. Renaming the local to firmFlags makes it match its source, RegistrySettings.TSFirmFlag. This fits the wider tidy-up, where vague names like type, tempView and selectedFieldsTreeControl1 are being given descriptive ones.

This is a rename of a method-local variable only. The public signature, the constant, the bitwise test and both return strings stay the same, so no callers have to change. There are no edge cases beyond making sure both uses of the local are renamed. A test would pin down that a flag value with the AIM bit yields "tseapiaim" and one without it yields "tseapitoms".